When the attribute values of an anonymous attribute type are cleared, the cleared value objects still affect the entity if someone edits them afterwards. For example, changing an integer on a value that was already cleared puts it back into the entity's attribute list. Cleared values should stay out of the entity and stop being tracked, the same as values removed one at a time.

The collection-changed handler unsubscribes from Attr_PropertyChanged only for the items in e.OldItems, and it removes those items from the entity list. For a Reset notification, which is what ObservableCollection.Clear raises, OldItems is null. So when the values are cleared, probably through ClearAnonymAttributeValues, nothing is unsubscribed. A later property change on one of those Attribute objects still reaches Attr_PropertyChanged, which apparently adds the attribute back to the entity. The collection gives no record of what it held before the reset, so I need my own record.

I'll keep a private list, _subscribed, of the attributes I have hooked. I add to it wherever I subscribe and remove from it wherever I unsubscribe. On Reset, I treat a copy of that list as the old items. The copy matters because I remove entries from the list while looping over it. This sends cleared items through the same path as removed ones, so they leave the entity list, set changed, and are unsubscribed. I chose this over subclassing the collection to override ClearItems because the collection type is used elsewhere. The test sets an anonymous type, stores one value, clears it, edits the cleared value, and asserts that the entity's Attributes stays empty.